The GarmeNex firmware-load command (LoadProgramm, registered under ServerWriteFileDescription) gets a fresh random identifier every time the device factory is set up. Its identity therefore changes between runs, so nothing can reliably refer to it from one run to the next. The command needs a fixed identifier that stays the same across every start.

In the registration block, every GarmeNex custom command goes through devFactory.RegisterCustomCommand with Guid.NewGuid(). That includes Programm, Clear, SyncTime, LoadProgramm and GetProgrammVersion. So each command's identity is new on every start. That is harmless when callers only reach commands by type or description. Anything that keeps the id, or looks the firmware-load command up by id, breaks after a restart. The other files involved deal with firmware update checks, so LoadProgramm is the one that needs a stable handle.

I am giving LoadProgramm a hard-coded Guid literal and leaving the description, CommandType.FirmWareLoad and the two numeric arguments (1, 10) unchanged. I am not switching every command to fixed ids: that would be a wider contract than anyone needs right now, and the rest can keep NewGuid. The literal has to be unique among registered commands and must never change once it ships. Anything that finds this command by id still needs a look to make sure it uses the same value. A test should register the commands twice and check that LoadProgramm's id is identical both times.